Several drawing routines in this auto-measurement code still use placeholder local names such as flag, num1, num3 and num4. The comments next to them already say what these values mean: whether the two planes were swapped, the angle of the intersection ray to Y, the sOH value, inclined versus horizontal offset, and the boring symbol radius. The code does not carry that meaning, so readers have to map comment to variable by hand. I want these locals named for what they hold, with the comments kept in step and redundant casts dropped. Drawing output must not change.

The routine that builds the pitch and sOH marks reads plane3 and plane0 from am. When PartMachNum is 10112 it swaps the two planes and sets a local flag. That flag then controls the 1/sin stretch of the sOH distance, the red help lines and the extra XZ-plane branch on the left side. It also keeps a num1 that copies this.mPartPitchRad only to pass it to MakeMP_Verstich_OnTopView, plus num3 (the ray angle to Y in degrees) and num4 (the distance from the gratline intersection to the foot point). The comments explain each value, but they have to say "num4 is measured from here", which shows the names carry no meaning. The same thing happens in the pitch-label helper, where flag means "within 0.05° of vertical". It happens again in the two MakeMP_* top-view helpers, where flag is just the result of AddMeasurePointOuter, and in the boring-symbol helper with its num1/num2 radius pair.

My plan is to rename each local for its role: planesSwapped, rayAngleToY, sohValue, nearVertical, added, inclinedOffset/horizontalOffset, and viewRadius/radiusMeters. Each comment that cites the old name gets updated so the example still reads correctly ("rayAngleToY = 120 gives -30"). num1 in the first routine only holds mPartPitchRad and nothing else, so I pass this.mPartPitchRad directly at both Verstich call sites instead of renaming it. I'm leaving the code structure as it is. Extracting helpers or folding the left/right branches would mean more risk for a change that is meant to be purely about readability.

I also plan to drop the (MeasurePointBase) casts on the AddMeasurePointOuter calls and the (Obj2D) cast on the Obj2DBoringSymbol add. Before I do, I need to confirm that the implicit conversions resolve to the same overloads. The MeasurePointVertical passed to AddMeasurePointOuter should still convert to its parameter type without ambiguity. The same goes for the theAutoMeasureObjs.Add call. If any overload set would pick a different method without the cast, I keep that cast.

The logic has a few edge points, and all of them stay exactly as they are. dAngle is still folded to non-negative before the sine division, and the divisor is still 57.29577951308232. The near-vertical test keeps its 0.05 tolerance. The label condition keeps its mixed || and non-short-circuit & operators, with unchanged precedence; I am not adding parentheses, because that could look like a behaviour change. The radius cutoff of 0.04 in symbol-only mode stays. The 0.0001 minimum-X guard in the Verstich helper stays. Both helpers still return whatever AddMeasurePointOuter reports.

Another file in the same class family has the same kind of problem: the boring loop uses something, something2D, something3 and something2D3. I am renaming those to sidePoint/sidePoint2D and topPoint/topPoint2D in the same pass, so the side-view and top-view points can be told apart there as well. No public signatures change, so callers need nothing.

Testing should show that rendering is unchanged. For a 10112 part and for a non-10112 part, I want to compare the generated auto-measure objects before and after: the sOH values, the Verstich text appendices in both the "g/w" and single-unit modes, whether red help lines appear, and the pitch label placement near vertical. A boring case that straddles the 0.04 radius cutoff with mOnlyTheBoringSymbol set should give the same symbols as before.